Offline installers can only be inspected by pointing at an installer file. Given the installer's folder instead, `GetDeployableProductsFromInstaller` finds nothing. Users often have just the extracted, pre-installer directory, so passing that folder should return the same products as passing the file inside it.

Today the entry point bails out with null unless `installerPath` is an existing file. The offline-installer code then always takes `Path.GetDirectoryName` of the path to locate the suite file. For a directory that would step up one level too far, even if the first check let it through. Both `IsValidOfflineInstaller` and `GetProductsListAsync` build the suite path this way, so both need the same fix. If the path is an existing directory, I use it as is; otherwise I keep the parent-of-file behaviour. The existence check has to accept either a file or a directory.

I'd rather branch on `Directory.Exists` than require callers to pass a file. A folder is the natural handle for an extracted installer, and the branch keeps the file case unchanged. A folder without a valid suite file should still fail through the same validity check as before.

The test should pass the installer's output folder directly and assert it yields exactly one product named "App", matching the file case.